The desktop view tests do not cover the list-layout tree editor (CustomLineFunctionTreeEditView), which MobileSettingEditView opens from its list layout button. Layouts imported without Guids leave the root with an empty Guid, and opening such a layout in the tree editor goes wrong. It should open and save normally, and the suite should exercise the tree editor so this stays fixed.

This test class drives a theory from the Views TheoryData, a fixed list of view names. Each name probably maps to a probe defined in the harness. The tree editor is missing from that list, so it is never opened by the suite. The bug is in AddChildren: it collects children as every flat-list entry whose ParentGuid equals the parent's Guid. When the root has no Guid, the parent Guid is Guid.Empty. Any entry with an empty Guid and a default ParentGuid then matches, and that probably includes the root itself. The root becomes its own child and the recursion never ends. I am fixing it by also requiring a non-empty Guid on each child. Giving the root a fresh Guid on load would be another option, but it would change data the caller serializes.

The harness needs a tree probe. Its root has no Guid and holds one line, "Linia A", with a real Guid. The editor's DtoType is set to SupplierDto, and the probe's Fill does nothing, because the line already exists. On save, the caller reads the tree's FunctionLines, and the test should pin that result to exactly "Linia A". I also add "CustomLineFunctionTreeEditView" to Views next to the line-function editor so the theory picks the new probe up.